The item button setup in ClItemButton is hard to read. The loop over sibling buttons uses the name `item`, while the actual inventory item lives in a variable called `item2`. Readers mix the two up. The names should say what each thing is, and the button's sorting, texture, labels and weight text must behave exactly as they do now.

Right now the method walks the children of buttonInfo.parent with a loop variable named `item`. It compares each child's parsed name against this button's sortIndex-based name to find the insert position, then calls SetSiblingIndex. After that it pulls itemInfo.invItem.item into `item2` and uses it for the texture, the name label text and the weight label. The `2` suffix is there only because `item` was already taken by the loop, so the name that describes an inventory item actually holds a Transform. That is backwards. I'll rename the loop variable to `sibling`, which matches the existing comment about siblings needing numeric names, and rename `item2` to `item`.

This is a pure rename. The loop's comparison and break condition stay as they are, and so does the illegal-item check. That check still reads itemInfo.invItem.item directly, and it's fine to leave it. The count > 0 money guard and the labels don't change either. C# would reject `item` in the outer scope if the loop variable still used that name, so both renames have to happen together. A quick check that buttons still order by sortIndex and show the right texture, name and weight is enough.